Clicking into a cell of the docm settings grid and leaving it without changing the value still stamps the row with a new change time and user. Only real edits should update mutiert_am and mutierer, so the audit fields stay meaningful after Speichern.

Today Docm_ColumnChanged handles every column change. It skips only mutiert_am and mutierer themselves, and for anything else it calls SetColumn to write Now and Globals.Mitarbeiternr. The grid raises ColumnChanged whenever an edit is committed, even when the committed value equals the old one. So merely entering and leaving a cell marks the row as mutated, and that false stamp reaches the database on save. Comparing the row's Proposed value for the column against its Current value fixes this. If the row has a Current version and Object.Equals finds the Current and Proposed values the same, I exit early. Object.Equals handles DBNull on both sides. The HasVersion check matters for newly added rows that may have no Current version yet; those should keep being stamped as before.

The tests should pin down both sides. A cell entered and left unchanged leaves mutiert_am as DBNull. A real edit still stamps it. The connection form's grid probably has a similar handler, so it needs a look too. Its test should check that an untouched row keeps its old mutierer and mutiert_am after saving.